The selector-switch picture next to the LCR status, and probably other graphics such as the live-refresh toolbar icons, are loaded with paths that use Windows backslashes. On platforms where the path separator is a forward slash, loading these images fails or finds no file. Images should load correctly on every supported platform, so the switch position is shown to the user wherever the application runs.

Today the form picks a selector-switch bitmap from the low three bits of `clsVariablesCS._clsLCRComm.DeviceStatus`. Value 5 maps to Calibration, 3 to Print and 1 to Run. In the other branch, 4 maps to Shift and 2 to Stop. Each image is loaded with `pbxLCRSwitch.Load(_strFQN + @"\Graphics\...bmp")`. The hard-coded backslashes are the problem. Outside Windows a backslash is an ordinary filename character, not a separator, so the composed path points at nothing. Windows accepts forward slashes as separators too, so switching every literal to `/Graphics/...` works in both places.

I could rebuild these paths with Path.Combine or Path.DirectorySeparatorChar. That is arguably cleaner, but it touches more code, and a plain literal change keeps each line easy to read. Other places use the same pattern and need the same fix. These include the "Selector Switch None.bmp" load on disconnect and the relative `Graphics\gears_stop.ico` and `gears_run.ico` loads for the refresh button. The relative ones also depend on the working directory, which still needs a look. It is worth checking whether `_strFQN` can end in a separator, which would give a doubled slash; that is probably harmless. A test should load each switch state for each status value and confirm that the image resolves on both Windows and a Unix-like runtime.